Deleting a message from the local message store is not atomic. Its read and its clear-and-rewrite of the store file happen outside the lock that Add and Update hold for their whole operation. A concurrent Add or Update that lands between them can be silently overwritten. The read-modify-write paths also treat a failed read as an empty store, so a modifying operation can act on data that is not there. Delete should be serialized with the other operations. Read failures inside modifying operations should surface as failures instead of looking like "no messages".

Today GetMessagesFromDataStore does two jobs. It takes the re-entrant `_dataStoreLockObject`, checks `DoesNameExist`, reads the file and deserializes a `List<InternalMessage>`. It also wraps all of that in a try/catch that logs "Error while trying to get messages" and returns an empty list. That fallback suits a public "give me what's stored" call. It is wrong for internal read-modify-write callers. Update calls it inside its lock and then checks for `null`, but a failed read never yields null; it yields an empty list, and Update carries on as though the store held nothing. CheckIfMessageExistInDataStore has the same problem: a broken read reads as "this ResourceId isn't stored".

The bigger issue is DeleteMessageFromDataStore. Its own doc comment admits the read and the write are not under a single lock. It calls CheckIfMessageExistInDataStore, which locks only for the read. It then filters the list, calls ClearDataStoreFile and SaveMessageToDataStore with the list it read earlier. An Add or Update that runs between that read and the rewrite is lost when Delete writes back its stale snapshot.

My plan is to split the raw read out of the public method into a private helper. The helper keeps the lock and the empty-list results for a missing name or a blank file, but has no catch. GetMessagesFromDataStore becomes a thin wrapper that keeps its existing log-and-return-empty behaviour, so outside callers see no difference. Update and CheckIfMessageExistInDataStore switch to the helper. In Update I move the read inside the existing try, so a read failure goes through the same catch that already turns a duplicate-ResourceId `SingleOrDefault` into `false`. Delete gets an outer `lock (_dataStoreLockObject)` around the whole check-filter-clear-save sequence. Because the lock is re-entrant, the nested acquisitions in the helper and in whatever ClearDataStoreFile and SaveMessageToDataStore do are fine. The doc comment flips to say Delete is locked like the others. I could just wrap Delete in the lock and leave the swallowing read alone. That would still let Delete or Update rewrite the file from an empty list after a transient read error, so the separation is worth doing.

There is a knock-on effect. CheckIfMessageExistInDataStore can now throw. Delete, as far as I can tell, has no try/catch of its own, so a read error would probably propagate to Delete's caller instead of returning false. I need to check Delete's callers, and Add if it also uses CheckIfMessageExistInDataStore, to confirm they handle or expect an exception. The null checks after the read stay, though the helper only returns null if `DeserializeObject` does. The missing-file and whitespace-file cases still return an empty list, so Delete on a fresh store still reports false.

Tests should pin down four things. A Delete running concurrently with Adds loses no added message. An Update whose underlying read throws returns false and leaves the file untouched rather than rewriting it. GetMessagesFromDataStore still returns an empty list and logs when the store throws. Delete on a missing or blank store returns false without rewriting the file.